The designer bridge reports its render point from the renderer's current render point. That can be missing or out of step with the module the designer is actually editing. The bridge should report the render point of the designer's active module, so tools see the right object.

Today `IGlobalBridge.RenderPoint` reads `Global.Renderer.CurrentRenderPoint` and casts it to `VLinkable`. It returns null when there is no renderer, or when the object is not a `VLinkable`. So the answer depends on the renderer existing and on whatever it last rendered. That is not necessarily the module the designer considers active. I want the bridge to ask `Zalrafen.Kernel.Sys.VModule.DesignerActiveModule` directly and return its `RenderPoint`, or null when there is no active module. That removes the dependency on `Global.Renderer` for this property. It also drops the `as` cast, which probably is no longer needed if the module's `RenderPoint` already has the matching type; I should confirm that.

The neighbouring `RenderPointLayer` and the layer-root getter still go through the renderer. I'll check whether they should follow the active module too, or whether a mismatch is acceptable. A test should check two things: with no active module the property returns null, and with an active module it returns that module's render point even when the renderer is null.